When a group post's comments are refreshed after the first load, every comment already on screen shows up a second time, and repeated refreshes keep piling on copies. Each load should show each comment only once, so the thread stays readable.

Today the view model sets isFirstLoad to true in its constructor. In the comment fetch callback, it sorts data2 by CreatedTime and then, on the dispatcher, clears Comments only when isFirstLoad is set. After that it adds every returned item. The fetch hands back the full sorted comment list each time, not just the new ones. So on any later load the old entries stay and the whole set is appended after them. The visible list gains another full copy on each refresh.

The fix is to clear Comments on every load before adding data2. Appending only unseen comments would mean deduplicating by id, which is more work than a full replacement needs. I'll check whether isFirstLoad still matters anywhere else before deciding to keep it. Clearing and refilling inside the same dispatcher call should keep the list from ever showing duplicates. A test should run two loads that return the same comments and check that Comments holds exactly that set, once each, in CreatedTime order.